Several problems affect request handling in the requests repository. Once a year reaches its tenth request, new request codes repeat or go backwards, because "9/2024" is taken as the latest code ahead of "10/2024". Editing a request does not save a change to the recipient relation. The DataTable export ignores the applicant, city and date filters and includes deleted requests. Filtering by city fails when a request has no applicant city. These issues produce duplicate codes, lost edits and wrong exports. Codes should keep increasing, edits should persist, and exports and searches should respect the filters.

The add path takes the latest request code of the year by ordering RequestCode descending as text and then builds the next number from it. As text, "9/2024" sorts above "10/2024". After ten requests the code it picks stays at "9/…", so the next code probably repeats "10/…". Every code within a year ends with the same "/YYYY" suffix, so the longer code always has the bigger number. Ordering by length first and then by text gives numeric order and still runs as a query on the database. The records repository parses every code in memory with Convert.ToInt32. I could do the same here, but that loads everything and throws on malformed codes. The records version also reads codes from every year, so I am limiting its code query to the current year as well.

In the edit method the assignments copy each field across but leave out RefRecipientRelation. A changed relation is silently dropped, so I add that assignment next to RefApplicantType.

GetAllItemsDT gets applicant, city and dates but only filters on the recipient prefix over all requests, and it includes deleted ones. I can reuse FilterRequests, which is already used by the searches, passing null for the parameter I'm not using. Then I apply the deleted check and the recipient StartsWith on top. A null recipient is still turned into "" so it matches every row. The city filters in the two search methods call ApplicantCity.Contains, which throws on LINQ-to-objects rows whose city is null. I add a null guard in both, and in the records city filter too. I should still check whether FilterRequests already skips deleted rows; if it does, the extra check costs nothing.

Tests should create eleven requests in one year and check that the codes run consecutively, so that both "9/" and "10/" are covered. They should also seed a code from the year before to show that numbering restarts each year. Other tests should cover a search that leaves out deleted requests and rows with no city, and an edit that changes the recipient relation.